Several forms hold their device helper in a field named objMiviDexDXFS, even though its type is clTelroTix in some forms and clBrilaLor in others. The name does not say which device class the field holds. Anyone reading the user-download, parameter, time-sync or log-polling code has to scroll back to the declaration to learn what they are calling. I want each field named after the class it actually holds, consistently across every form that uses these helpers. Nothing about behaviour should change. This is purely so the code reads honestly and is easier to maintain.

This form declares a private field of type clTelroTix under the name objMiviDexDXFS. Every device call goes through it. That covers gethttp to build the base URL, CallWuDiWebApi for the ISAPI UserInfo Count, UserInfo Search and FDLib FDSearch requests, the follow-up GET on the first match's faceURL, and ConnectDevice in the connect routine. The name has no relation to the type. Other forms reuse the same name for a clBrilaLor instance, so the identifier is misleading wherever it appears.

The cause is simply a stale, copy-pasted field name. The fix is to rename the field after its type, to objTelroTix here and objBrilaLor in the clBrilaLor-based forms. I considered a generic name like objDevice. With two different helper classes in play, naming after the type tells the reader at a glance which SDK wrapper and which method set apply. It also keeps the field names distinct between the two families of forms. Introducing an interface or base type would be a larger refactor than the problem warrants.

The rename covers the declaration and every use in this file. That means the Count URL, the per-page Search call, the FDSearch call, the faceURL fetch and the ConnectDevice call with its Convert.ToInt32 arguments. None of the arguments, URLs, credentials ("admin" plus StrfaceLoginPassword) or control flow change. The count-then-page logic, the maxcount bound and searchResultPosition paging stay exactly as they are. So do the handling of only MatchList[0] and the existing FormatException behaviour of Convert.ToInt32 on non-numeric device number, password or license.

The same rename has to be applied in the sibling forms. One is the parameter form that uses clTelroTix for ConnectDevice, getTime, gethttp and CallWuDiWebApi for the time and CardReaderCfg endpoints. Another is the clBrilaLor parameter form, where the field becomes objBrilaLor across ConnectDevice, getTime, setTime, GetConfig and DisConnectDevice. The third is the log-polling form, covering StopGetLog, Deploydevice_id and GetLogDataByAuto. Those forms are partial classes, so I also need to check their designer files. Any event wiring or other partial that still references the old name has to change too, or the build breaks. A project-wide search for objMiviDexDXFS should come back empty afterwards, string literals and comments included.

The edge case that matters is a partial class or reflection-based access touching the field by name. Designer-generated code normally only references controls, but it still needs a look. Because the field is private, nothing outside its own class can bind to it. The compiler will catch any missed reference.

For testing, the main check is that the solution compiles and the search for the old identifier finds nothing. Beyond that, a quick behavioural pass should confirm nothing shifted. Connecting to a device should still store Devicehandle only on success. The user download should still request the count and then page through searches. The time read and set buttons and the log polling start and stop should all still behave as before.